The grid test script is hard to read because its local variables have cryptic names like nndata2, nndata3, nndv, nnd, nnstats and nnnode. Someone working on the board setup, the node GameObject creation loop, or the code that attaches a minicard to a node has to work out what each one holds. I'd like these locals renamed to say what they are: the deploy node template, the shared node template, the instantiated node GameObject, its IfNode component and its stats. Behaviour should not change at all. This is purely about readability for future maintenance.

Three places in GridTest use opaque local names. Board setup builds two NodeStats templates. nndata2 is set up as a neutral, targetable DEPLOY node that is deployable for its owner. nndata3 is reused over and over: it makes a NORMAL node, then gets its type changed to RESOURCE_1 and RESOURCE_2, and finally gets outOfGame set before it makes the empty node. createGameObjects instantiates nodePrefab into nndv, pulls the UIButton and the IfNode (nnd) from it, reads the node's persistent stats into nnstats, and destroys the GameObject when outOfGame is true. The minicard placement code searches ifNodes for the matching IfNode and keeps its GameObject in nnnode.

None of this is wrong. The names just say nothing, and the numeric suffixes suggest an ordering that has no meaning. My plan is to rename each local to describe its role. nndata2 becomes deployNodeData and nndata3 becomes nodeData. In both the creation loop and the minicard code, the instantiated or found GameObject becomes nodeGO. The IfNode becomes ifNode and the stats become nodeStats. Using nodeGO in both methods is fine because each is a method-local in a separate method. The foreach variable ifNode is likewise scoped to its loop. I need to check that none of the new names shadows a field of GridTest. The collection is ifNodes, plural, and node is already the method parameter in the placement code, so ifNode.node == node still compares the right things.

I could also restructure setup so each Node gets its own fresh NodeStats, which would make the template reuse explicit. I'm not doing that. It would change which object each Node constructor receives. Whether Node copies the stats or keeps a reference decides whether that is truly behaviour-neutral, and I haven't checked. Keeping the same single mutable template under a better name removes that risk. The same reasoning covers the odd order in createGameObjects, where pos.x advances before the outOfGame check. The comment there says that order is intentional, so only the names change.

The edge cases are all about getting the rename complete and consistent. Every use of the old names must be updated: the Destroy and ifNodes.Remove calls inside the outOfGame branch, the DelayedMove parent assignment, the direct reparenting of the minicard for new cards, and the MoveCreatureToNode coroutine argument. If any reference is missed, the compiler catches it, since the old identifiers would no longer exist. A reference resolving to a different variable of the same name is the worse risk, and that is why I'm checking for field collisions. nodeGO still starts as null in the placement code, so the behaviour when no IfNode matches stays the same, whatever that behaviour is.

No other file should need to change, because all of these are locals. The public surface, including IfNode.SetNode, GetPersistentStats and the ifNodes list, is untouched.

For verification, the script should compile cleanly. The test scene should then lay out the same 5-row grid with the same gaps, with out-of-game cells left as blank slots. Deploying a unit should still put its minicard under the correct node, both for a new card and through the move coroutine or the delayed move.